In RedPacketRobInfinityList, the integer that measures how far the last cell's bottom edge sits from the container top is named `startDelay`. That name suggests a timing value, not a distance, which makes the glide-to-last-row logic hard to follow. The name should say what the value is, consistently with the sibling infinity-list classes, so readers don't misinterpret the scroll math.

Today the method takes the absolute value of `lastRect.mRect.y - lastRect.mRect.height` and stores it in `startDelay`. It compares that value against `mMaskSize.y`. When the value is greater than or equal to the mask height, it builds a target y of that value minus the mask height, stops the scroll rect, and calls `StartMoveToPos(startPos, v2Pos, 1)`. The comments already describe this as the distance from the container top to the bottom of the last cell. Nothing about it is a delay, so the name misleads. The sibling lists use equally opaque names (`decrease`, `a`, `index3`). I'm renaming all of them to `lastBottom` so the same computation reads the same everywhere.

This is a pure local rename. The `>=` comparison, the subtraction, the integer truncation and the move duration all stay as they are. There is no behavior change, so no new test is strictly needed. An existing check would be that a last-cell bottom at or above the mask height still yields a target y of `lastBottom - mMaskSize.y`, and that a smaller value yields no glide. I also need to confirm that nothing else in the method refers to the old name.